The PHP web-scraping download class no longer fits the rest of the cancelled-invoice verification work. It still points at the old shared global namespace and records cancelled invoices through the business-layer bitácora wrapper. It also fills the request's receipt type in a way the request object no longer accepts. It needs to build again against the current shared libraries. It must keep recording the cancelled invoices it finds in the downloaded metadata into BitacoraCanceladosSAT, because the scheduled-document verification of cancelled CFDI depends on that log and is now covered by end-to-end tests.

Today the class imports LORVAVEX.EVRERA.GLOBAL for its shared configuration and helpers. The rest of the new verification code uses LORVAVEX.PROCNASA instead, for example the LogVerificationCancelledBAL helper and the tests that set GLOBAL.CONFIG there. After a download, the try block that handles cancelled metadata creates a CLS_BitacoraCanceladosSAT_BAL with the connection string and calls InsertFromMetadata(canceledInvoices, ConnectionString, scheduledDocumentId). The date-range request sets TipoComprobante directly from CLS_SolicitudUsuario_Info.Tipo_Comprobante (Emitido or Recibido), depending on whether invoiceType is Emited.

My plan is to switch the import to LORVAVEX.PROCNASA and add SATProcessCore.DataLayer.SATProcess. The insert will then go straight through CLS_BitacoraCanceladosSAT_DAL, the same class the tests use to create the SP_INSERTINTO_BITACORACANCELADOS procedure. The call shape stays the same: the constructor takes a connection string and InsertFromMetadata takes the same three arguments. I still need to confirm that the data-layer class exposes InsertFromMetadata with that signature. I prefer this to keeping a thin business wrapper, since the verification code already talks to the data layer directly for this table.

Bringing in PROCNASA probably makes the name Funciones ambiguous between that namespace and SATProcessCore.Global. I will pin it with an alias to SATProcessCore.Global.Funciones, so existing calls keep their current meaning. The receipt type on the request now appears to be typed as InvoiceType, so I will cast the chosen Tipo_Comprobante value to InvoiceType. That cast only works if the numeric values of the two enums line up, so Emitido must land on the emitted member and Recibido on the received one. I need to check those values rather than assume them. If they don't match, the request would silently ask for the wrong direction.

The surrounding try block keeps its existing role, because a failed bitácora write should not abort a download that already succeeded. A test should run a scheduled date-range scrape against the stub portal where the ...D02 CFDI is cancelled. It should assert that exactly that UUID reaches BitacoraCanceladosSAT for the scheduled document. It should also check that emitted and received requests each reach the portal with the correct receipt type.